A tutorial template with no characters, and with fewer than four backgrounds, breaks today. Pressing back on the Backgrounds step fails, and the background cache always expects exactly four backgrounds. Such templates should start at Backgrounds, ignore back there, and finish normally into the editor scene.

Today the back handler on Backgrounds indexes tutorial.characterRenderers by tutorial.currentCharacter. A template with zero characters starts at Backgrounds and probably has no renderer under that key, so the lookup throws. The fix is a guard in the back handler: on Backgrounds, if characterRenderers has no entry for currentCharacter, do nothing. There is no earlier step to go back to, so doing nothing is the right behaviour. The background sprite cache is hard-coded to four slots. Fewer matching backgrounds leave null slots, and the click loop then throws when it reads .name. More than four overflow the array. I size the cache by counting the bundle assets whose last path segment matches a tutorial.backgrounds fileName plus ".png". This uses the same matching as the fill loop, so every slot gets filled.

To test it, the scene builder needs a way to change inspector fields before the manager wakes. So Build and StartTutorial take an optional configure action. The test sets characters to 0 and removes one background. It checks that the header reads "Backgrounds" before and after back. It then clicks city, lamp, plant, round_1 and types "Nobody here". Finally it checks build index 1, the loaded background "city", and camera position (0,120,-10).